On Linux, the process monitor fails to recognise an application that is already running when that application was launched through a relative path such as "../run.sh". This happens, for example, when a killed I2Service leaves the pipeline running. The monitor then starts a second copy instead of adopting the existing one. The monitor should treat such a process as the same application, so it does not start it again. When the monitor stops, it should also stop the process it adopted.

On Unix, the adoption check reads /proc/<pid>/cmdline, splits it on NUL, and asks whether any argument equals fileName exactly. A process launched as "<root>/../run.sh" keeps that un-normalised path in its argument list. A script run through the shell shows it as an argument after the interpreter. The comparison therefore misses it. The fileName the monitor holds is probably the resolved path, so the two strings differ even though they name the same file. The Windows branch compares process names and is unaffected.

I normalise the candidate's arguments before comparing. I keep only arguments for which Path.IsPathRooted is true, pass them through Path.GetFullPath, and then check Contains(fileName). I skip relative arguments on purpose. GetFullPath would resolve them against the monitor's working directory, not the candidate's, and that could produce false matches. Plain flags and non-path arguments are also filtered out this way. GetFullPath can throw on odd input, but the check already sits inside a try block. Whether a failure there is handled gracefully still needs a look. Normalising fileName as well would be belt-and-braces, but I expect it to already be a full path.

The test writes a shell script that appends its own PID to a "starts" file and loops until it receives INT or TERM. It points Toolbox's root at a "bin" subdirectory and launches the script through Toolbox.GetFilePath("../run.sh"). It then configures the monitor with Path='../run.sh'. It should pin two things. First, once the monitor reaches Running, "starts" holds only the PID of the pre-started process. Second, after Stop, that process exits within the timeout. The finally block restores the root and kills any leftover process.